When an order attempt has reserved its placement but never completed, a retry searches the reseller's listing. If that search finds nothing, the retry sends the order again. This happens even when the earlier attempt started moments ago and may still be sending its own request. It also happens when two retries run at once, and then both can send. Either way the customer can end up with duplicate certificate orders at GoGetSSL. A retry should send a new order only when the earlier attempt can no longer be in flight, and only one retry should ever do so.

Today, when OrderAsync finds an existing placement in the Placing state, it calls RecoverAsync. If that returns null, it simply reuses the existing row and goes on to send the order. Nothing records when that row was reserved, so the code cannot tell an attempt abandoned hours ago from one still waiting on the reseller. Nothing stops two retries from reading the same stale row, both missing it in the listing, and both placing an order. The first-time path is already guarded: ReserveAsync refuses a second reservation and we throw Unsettled. The retry path lacks an equivalent guard.

I'll give the placement a ReservedAt timestamp taken from an injected TimeProvider, along with a sending window passed to the constructor. The plugin will set the window from the API deadline times a multiple, enough to cover a login and the order, each retried once, with time to answer and to read. On retry I stamp a new ReservedAt. If less than the window has passed since the old one, I throw Unsettled. Otherwise I need an atomic claim, so I'm adding TakeOverAsync to IGoGetSslPlacements. It is keyed by the placement key plus the stale row's ReservedAt ticks, and uses SetIfAbsent when the store supports it. Only the winner saves its placement and proceeds; a loser throws Unsettled too. A plain overwrite of the row would still let two retries race.

Reserve now takes the time, so the fresh-order path passes it as well, and ReservedAt defaults to the default value for old rows. Those rows read as long stale, which seems right. Tests should pin down two cases. A just-reserved attempt is not resent, so there is no add_ssl_order call and the result is Unsettled. Two concurrent retries against an hour-old row send exactly one order: one finishes Done and the other gets Unsettled.